The web part handlers dispose the WebPart passed to them. Persist and apply cast it inside a using block, so the caller is left holding a disposed part. The category handler does this too, even though it reads and writes nothing. Handlers should only cast and use the part and leave its lifetime to the caller, because the caller owns the part.

Today CategoryWebPartHandler's PersistPartProperties and ApplyWebPartProperties each wrap the cast of WebPart to CategoryWebPart in a using statement. The body is empty, so the only effect is that Dispose runs on the caller's part. In ApplyWebPartProperties the part is even passed by ref, which suggests the caller keeps working with it afterwards. The class summary says as much: "cast and dispose". I'll turn the using into a plain local assignment. I'll keep the empty braces as a bare block so the shape matches the other handlers and the diff stays small. I'll update the summary so it no longer mentions disposal.

The same pattern appears in many handlers: GroupEmail, CrossList, SpListFilter, Chart, PollVoting, XmlWebPart, LRGridView, MiniCalendar, PageViewer, BambooCalendar and BambooSPGridView. Those need the same fix, plus their comments that mention disposal. Other handlers probably still need a check too. A test should call both methods on a category part and then confirm the part is still usable and not disposed. Another should confirm that an invalid cast still throws.